The player-driven Stage 1 test stops after the restart and never checks that a saved game can be resumed in a later session. It should also show that choosing Continue on the menu, in a fresh run against the same data folder, returns the player to the saved briefing, not to a new pre-commitment.

Today the keyboard test in Stage1JobTests runs the game once through PlayerProcess.Run with a data folder. It goes from the episode menu to the pre-commitment card, a design idea, the first autosave and a restart, then asserts on "RESTARTING INCIDENT" and the "Go to Phase 01 / Pre-Commitment" prompt. Nothing covers the other half of autosave: a person closing the game and picking up where they left off. I will keep the same dataDir and start a second CoolRankOperationsVR process in the same test. I can't build a fresh fixture, because the point is that the earlier run's save is still on disk.

The script waits, clicks COOL-RANK at 504 379, waits, clicks Continue at 504 653, waits 120 and prints. The exit code must be 0. The output must contain the briefing's "NEXT  //  Complete both briefing requirements before making your initial judgment." line, which proves the saved state loaded rather than a new pre-commitment. The click coordinates assume the menu layout stays fixed, so they may break if it moves. I'll also update the header comment so it mentions the continue.